Trade.CompareTo in the import plugin does not define an ordering. It returns 0 only when the compared fields all match and 1 otherwise, never a negative value. So a.CompareTo(b) and b.CompareTo(a) can both be 1, and sorting or binary-searching trades gives inconsistent or wrong results. The method should give a real, consistent ordering over the fields it already compares: date, original price, multiplier, ticker, transaction ID, quantity, exchange, expiry and currency. It should still return 0 exactly when they all agree. The model's Trade has the same flaw and needs the same fix.

Right now CompareTo checks nine fields for equality: _Date against Date, then OriginalPrice, Multiplier, Ticker, TransactionID, Quantity, Exchange, ExpirationDate and Currency. It returns 0 if all are equal and 1 otherwise. That is an equality test dressed up as IComparable, and it is not antisymmetric, because "less than" never happens. Any sort, SortedList or BinarySearch that relies on it gets undefined behaviour. The doc comment even admits the function is "never a negative value".

My plan is a lexicographic comparison over the same fields, in the same order, stopping at the first non-zero result. Returning 0 still means the same thing, so any caller that only tests for equality keeps working, and the fields it ignores (commission, note, type, option type, strike) stay ignored. For the value fields I use a small generic helper over Comparer<T>.Default. It handles DateTime, the numeric types and nullable expiry dates without a separate overload for each, and it orders a null expiry before any value. For strings I use string.CompareOrdinal, not culture comparison, so the result does not depend on locale and matches the old exact-equality semantics. CompareOrdinal also accepts null strings. A null trade argument still throws NullReferenceException, and the doc comment says so.

The Trade in the model namespace has the same check as a one-liner and gets the same rewrite, so the two types stay in step. Tests should pin down that the comparison is antisymmetric: each field, tried in turn, gives opposite signs in the two directions. They should also check that ignored fields still compare equal, that null Ticker and null ExpirationDate are handled, and that a shuffled list sorts deterministically.